On hosts where the local host name first resolves to an IPv6 or loopback address, the patch routine picks the wrong server IP. If the reverse DNS lookup fails it throws, and the server is not matched against the web server list. It should pick the machine's real network IPv4 address and still find a server name when the reverse lookup fails.

Right now the method takes `Dns.GetHostEntry(Dns.GetHostName()).AddressList[0]` as this server's IP. It then reverse-resolves that string with `Dns.GetHostEntry(ip).HostName` to get the name it matches against the web server list. On modern Windows hosts the first entry is often an IPv6 or loopback address. That yields an IP that doesn't match what is registered. If the reverse lookup has no answer, a `SocketException` escapes and aborts the whole check.

I'll keep the single resolution in an `IPHostEntry` and scan `AddressList` for the first `InterNetwork` address that `IPAddress.IsLoopback` rejects. If nothing qualifies I fall back to element zero, so the behaviour on single-address hosts stays the same. The empty-list case still throws, as before. I'd rather reuse `hostEntry.HostName` than re-query or return empty when reverse lookup fails, because it is already resolved and usually the same name. Tests should cover an IPv6-first list, a loopback-first list, and a failing reverse lookup.